The agent info report has three problems. A machine that has both Endpoint Protection and Incident Response installed is reported as "Scan Only" instead of "Protected". The total record count shows the machine count, not the number of agent records actually collected. When the last API response is missing or is not a JSON object, the service crashes while reading it. All three should be fixed so the report is accurate and the service keeps running.

When the loop reaches the "incident response" product entry, it sets ProtectionStatus to "Scan Only" unconditionally. That overwrites the status even when EndpointProtection has already been set to "Installed" for that machine, so the value reported depends on the order of the product entries. I'll make the IR branch check EndpointProtection.Value and write "Protected" when it reads "Installed". This relies on EndpointProtection being initialized before this point, probably to a default value; I need to confirm that. TotalRecords is currently set to MachinesCount inside the loop. It should reflect ModifiedTotalAgentInfo.Count, the number of records actually gathered, because some machines can fail or be skipped.

After the loop, ReturnObject["agent_info"].ToString() throws if ReturnObject is null, is not a JObject, or has no agent_info key. I'll cast it with `as JObject` and use null-conditional access, so AgentInfoValue ends up holding null instead of throwing. The asset_info path elsewhere has the same pattern and needs the same guard. Tests should cover: EP plus IR in either order giving "Protected"; IR alone giving "Scan Only"; the total matching the collected records when a machine fails; and a null or non-object last response not throwing.